The local holding the computed byte length of the channel array data has an unclear one-letter name, `t`. Give it a descriptive name so the bounds check, the error message and the offset advance read clearly. Behavior, thrown exceptions and message text must stay exactly as they are.

Right now the method builds the array type from `elementType`. It asks `Serializer.GetTypeByteLength` for the byte size of `length` elements and stores that in `t`. It then checks `t` against the buffer, passes it to `LANTAVEXHelper.FromByteArray`, and adds it to the caller's `offset`. With `t` as the name, a reader has to trace the call to learn that it is a byte count and not a type, and that is easy to mix up right beside `arrayType`. I'm renaming it to `byteLength` everywhere it is used, including the interpolated message. Only the variable name changes, so the formatted Russian text stays the same.

The check is untouched: it still rejects a negative length, a negative offset, or a length greater than `buffer.Length - offset`. So the edge cases behave as before. Other serialization files get the same kind of cleanup, with `ws`, `tt` and `encodingWebName` renamed. No caller outside this method should need changes, because the name is local. There is no new behavior for a test to pin down. Existing tests on the length exception and the offset advance should still pass.